The time command handler stores the caller's account in a local named `accounts`, although it holds a single account. This misleads anyone reading the privilege check or the log line. The variable should be named for what it holds, and the command's behaviour must not change at all.

In `OnCommandCalled`, the result of `Accounts.GetAccount(sender, true)` goes into a local called `accounts`. The code then checks it for null and for `Level < 1` before sending "ACCESS DENIED". Later it reads `accounts.Name` to build the console message after the clock is set. The plural name suggests a collection, but the code treats the value as one account object throughout. Nothing is broken. The name is simply wrong, and it makes the access check read oddly.

I'm renaming the local to `account` and updating its three uses: the null check, the level comparison and the `Console.WriteLine` interpolation. This is a pure rename inside the method. No other files refer to this local, so nothing else needs to change. The clock natives, the chat message text and the log format all stay exactly as they are. A test would only need to confirm that the command still denies callers with a null account or a level below 1, and that the same log line is written.